The MM business-layer files import Admin and Devadmin namespaces they no longer use. This leaves the code with dependencies it does not need and obscures which modules it really relies on. These dead imports should be cleared out without changing any behaviour.

This file imports Evrenia.AdminBLL.User and Evrenia.AdminBLL.InputList, but I expect nothing in it still needs them. The other Admin-related imports in it are not part of this cleanup. The same kind of leftover appears across many MM files. Examples are AdminBLL.CSVFileProcessing, AdminBLL.PeriodCloseLib, AdminDAL.DTO.* namespaces, DevadminDAL, ADMDAL and Evrenia.Admin. The likely cause is that code using them was moved or deleted and the usings were left behind. I am dropping each unused directive where it sits rather than reorganizing or sorting the using blocks, so the change stays small and easy to review.

The edge case is a type or extension method that resolves only through one of these namespaces. In that case the file would no longer compile, so I still need to check each file's uses before removing its import. Some Admin imports stay, such as AdminBLL.BIZTransactionType and AdminDAL.Poco. A full solution build is the real test. Behaviour should not change, so the existing tests should pass unchanged.